The survey and pending-earnings panel summary test creates its market by writing a raw SQL insert into the Market table. That skips the business layer and only fills in a name. The test should set up its market the way the application does, through the market manager, so the fixture is a complete, valid market.

Right now SurveyAndPendingEarningsPanelSummaries calls Db.Insert with a bare INSERT into Market that sets only MarketName. It then passes the returned ID to Projects.NewProject. The Db helper's summary describes it as being for rows of other areas' tables whose managers' procedures are not on main yet. Elsewhere questions and criteria are moving off Db onto Projects.NewQuestion and NewCriteria, so the market row should move too. MarketManager already has SaveMarket and MarketSearchByName, so I don't need raw SQL here.

SaveMarket returns a bool rather than an ID. I'll assert that it succeeds, then look the market up by its unique name and use .Single() to get the ID. Projects.Unique keeps the name distinct, so the lookup shouldn't match more than one row. A manager-saved market probably needs a Country and IsActive, so I'll pass Country ID 1 and active. That assumes a country with ID 1 exists in the test database, which I still need to check. The rest of the test stays as it is.